In the document security dialog, the user-and-group grid can show the wrong entries. In override mode with no pending edits it shows an empty list instead of the existing override. Edits in the normal mode land in a side copy rather than the entity's own list. Both modes should show and edit the real data.

Right now `ShowCurrentList` fills the grid from `m_viewModel.CachedOverrideACL` or `m_viewModel.CachedACL`, depending on `OverrideMode`. When the relevant cache is null, it falls back to an empty list. So in override mode, before the user has touched anything, the existing override never appears. `OnAceListChanged` writes normal-mode edits into the cached ACL through `SetCachedACL`. Those edits probably never reach the entity's own list, or reach it only through a path I still need to check.

I want the cached override to stay as the pending list to commit, since override mode needs a staging copy. In override mode the grid should show `CachedOverrideACL` and fall back to `OverrideACL` when nothing is cached yet. Normal mode has no separate commit step, so it should read `m_viewModel.ACL` and write through `SetACL` directly. Populating the cache up front would also work, but it keeps two copies in sync for no gain. The empty-list fallback stays for a null `ACL`.

I need to check that the view model exposes `SetACL`. I also need to find what still reads `CachedACL`. Tests should check that an existing override shows up before any edit, that override edits are kept as the pending list, and that a normal-mode edit is visible in `ACL` after switching modes.